The card model's naming no longer matches the game's vocabulary. Free cards that are created for the player, such as units, characters, actions and conditions, are tagged with a source called "Player". The zone for cards on the table is called "InPlay". Both should use the terms the rest of the design now uses: a planning source and a board zone. The code should then read the same way the game is described, and callers should not mix the two sets of terms.

Right now the factory methods CreatePlayerUnitCard, CreateCharacterCard, CreatePlayerActionCard, CreatePlayerConditionLocalCard and CreatePlayerConditionGlobalCard all build a Card with ID -1, source CardSource.Player, a free cost and no effects. The act-goal action card built from a resource cost uses the same source. The stat arguments stay as they are: strength plus 1 and 0 for units, and 0, 1, 2 for characters, which gives new characters half of the maximum loyalty of 4. Only the source tag changes, to CardSource.Planning. The query side, CardOwnershipQuery.Player, is a separate concept about ownership rather than origin. I'm leaving it as it is, so Matches and its callers keep asking for Player ownership.

The zone rename from CardZone.InPlay to CardZone.Board touches every ZoneService.GetCards caller. These include the strength buff for friendly units, the enrichment average of unit strength, threat-unit counting, and the defeat-army, defend and control-location goal synthesis. I'll rename rather than add aliases, so no old name is left behind to drift. The enum definitions themselves probably need editing too, and so does anything that turns these values into strings or saves them, such as saves or logs. I still need to check for that. A test should confirm that each factory card reports CardSource.Planning and keeps its stats. It should also confirm that GetCards on CardZone.Board returns the same player and threat units and locations as before.